Polarion login parsing reports failure whenever the server returns a namespace-qualified logInResponse element. The check only finds the element when it comes back unqualified. Login success should be detected whether or not the server qualifies that element, so valid logins are not treated as failed.

ParseLoginResponse runs an XPath query for /soapenv:Envelope/soapenv:Body/logInResponse. The last step has no prefix, so in XPath 1.0 it matches only an element in no namespace. A server that sends logInResponse qualified, which is usual for SOAP bodies, causes success to be false even when a sessionID is present in the header. I plan to match that step with *[local-name()='logInResponse']. I could instead add the server's namespace to the XmlNamespaceManager and use a prefix. That would stop matching the unqualified form, though, and it assumes a single known URI. Matching on local name accepts both forms. The Envelope and Body steps still use the soapenv prefix. The doc comment needs to say the element is matched by local name.

Tests should cover the body element in three forms: unqualified, qualified with a default namespace, and qualified with a prefix. Each should give success true. A missing logInResponse should still give false. The sessionID lookup does not change, so success can still be true while sessionID is null.